Two system-message handlers in the chat client split the server's prompt into pieces, but the local variables holding those pieces have misleading names. One is misspelled and suggests processing state, and the other is called "msg" when it is just the split fields. Rename them so the parsing code reads clearly, with no change in behaviour.

The rejection-feedback handler splits sysmsg.Prompt on spaces into a variable named clientProcesing. That name is misspelled, and it reads as if it held client-side processing state, when it is really just the two prompt tokens, client track id and server track id. The SubType 4 handler splits the prompt on semicolons into a variable named msg. That is confusing in a method that already deals with sysmsg, and it sits right next to a parsed value called msgid. I want names that describe what the arrays actually hold, so I'll rename them to promptParts and parts. The comments above each block already explain the expected format.

This is a pure rename of locals, so nothing outside these methods is affected. The length check, the TryParse calls, the unguarded long.Parse calls and the error logging all keep their current logic. A prompt with fewer than three semicolon parts still throws in the SubType 4 path. Existing tests, if any cover these handlers, should pass unchanged. A quick test feeding "17 9000" and "1;2;3" would confirm the parsed values are the same as before.